The device dialog has two problems. Checking for a duplicate device ID parses the ID control's text, which can fail or disagree with the control's actual value. Switching to the server option while editing an existing device re-enables and reloads the mask list, discarding the device's mask setting. Both should behave correctly.

The duplicate check before saving calls pcd3Config.CheckIfDevExist with int.Parse(ud_ID.Text). ud_ID is probably a numeric up-down. Its Text can hold something that isn't a plain integer, such as text the user is still typing, thousands separators or culture formatting. In that case int.Parse throws or returns a number that differs from the control's Value. Casting ud_ID.Value to int uses the same number the control commits. That is simpler and more reliable than wrapping a parse in TryParse.

rb_Server_CheckedChanged always enables cb_Mask and calls LoadCbMask. Editing a device likely sets the server radio button while the dialog fills in, so this handler wipes out the stored mask selection. I gate those two calls on !bEditDev. SetCbCharSet and SetCbStandard still run in both modes. I still need to confirm how the mask combo is set up in edit mode. Tests should cover two cases. First, a duplicate ID entered in a formatted way is still caught. Second, opening an existing server device keeps its mask.